Two problems in the engine's notification/link-tracking component. After the component is stopped and started again, the app-focus-gained handler fires twice, because each stop/start cycle leaves an extra subscription behind. Separately, the link-hit methods (IGP buy link, review, Facebook, privacy policy, terms of use, custom) go ahead without a browser, while launch and resume send nothing in that case. Stopping should leave exactly one focus subscription across restarts, and every link hit should send nothing when there is no session or no browser, matching launch and resume.

Right now OnStop checks NotificationComponent. If it is set, OnStop unhooks NotificationReceived from the component's System and clears the reference. The comment there says outright that the World.AppFocusGained handler is left for OnDestroy. So a stop followed by a start probably subscribes World_AppFocusGained again without the first subscription being removed, and the handler runs once per accumulated subscription. The fix is to unsubscribe World_AppFocusGained from base.World.AppFocusGained inside the same block in OnStop.

Removing a delegate that is not subscribed is a no-op in C#, and so is removing it twice. That means the existing removal in OnDestroy can probably stay where it is. I still need to check that OnStart (or wherever the subscription happens) adds the handler under the same NotificationComponent condition. If it subscribes unconditionally, an OnStop that finds the component null would still leave the handler attached. I'll also rewrite the comment so it describes the new behaviour.

For the link hits, each method currently returns early only when World.GetAuthentication()?.Session is null. I'll extend every one of those guards with a check that World.GetBrowser() returns null. I'm choosing not to pull the check into a shared helper because the six methods already repeat the same inline guard, so the smallest consistent change is to extend each one. The comment above HitIgpBuyLink currently says these hits don't check for a browser, so it gets rewritten too. Further down, the bodies probably use the browser or rely on it indirectly; I should look at whether any of them has its own null handling that is now redundant.

Tests should cover two things. First, start, stop, start, then raise AppFocusGained once, and assert that World_AppFocusGained's effect happens exactly once. Second, call each Hit* method with a valid session but no browser, and assert that it returns without sending a request. The same methods with both a session and a browser should still send as before.